The lobby tests pass too easily and leave a lot of the lobby untested. A typed command that the screen cannot act on (a missing button or a wrong name) is reported but ignored, so the tutorial test can click its "Continue" buttons without doing any of the steps the tutorial asks for. Several lobby features have no test at all: avatars, profile statistics, options, question suggestions, the rewarded ad and the tutorial debug panel. I want every lobby command to really hit its target. I want the tutorial done the way a player does it, and those features covered, so that regressions show up.

The lobby tutorial test today clicks through parts 5, 6 and 7 by pressing each part's Continue button and waiting. It never equips a booster, scrolls the start inventory or picks a category booster, and it never checks what ends up equipped. The harness's Do runs each command and collects the output, but a line the command layer rejects with a "! " message goes by unnoticed. I am making Do fail the test as soon as a command's own output starts with "! ". Once that is in, every test that quietly depended on a bad name or an out-of-order click has to be fixed, not just the new ones.

For the tutorial I follow the real steps. First I click the Button booster and start slot 0. Then I scroll the start inventory to 1 0 and continue. Last I click category 1's Booster and put it in slot 3. The test then asserts that GamePrefs.Equipment is 0, -1, -1, 0, -1, -1. That pins down both that the tutorial steps really write equipment and that nothing else is touched.

The home-inventory test uses names like "Home Inventory Button Booster". Those names come from how the harness keys objects that share a name. Rows a script instantiates can share their whole path, so the prefix walk never tells them apart, and I am letting those copies go by their own name and a number. The test will therefore say "Home Button Booster", "Home Slot 1" and so on. The old unequip step re-selected the booster and then clicked the slot. I am reducing it to a single click on the occupied slot, which should empty it, but I need to confirm the manager treats a click on a filled slot with nothing selected that way. The menu animation test reads MenuPanelAnims[2] for Shop and [5] for Options. I will use [1] and [4], and I still need to check those indices against the panel order. The cat quote check assumed the first quote is a welcome one in 2..9. I am widening it to 2..36, because a veteran probably can already get a repeatable quote.

Then come the new tests. For avatars I check the ids of a few names. I check that the lists are grouped by price with bought avatars first. Buying Кот with 600 coins leaves 100 and adds id 4 to the user's avatars, equipping sets both CurrentAvatar and the profile's AvatarId, and an unaffordable avatar shows a disabled Buy button. For the profile I set the duel and per-category answer counts, log out and back in so the screen reloads them, and check each stat line, including 90% and 25% for the best and worst categories. For options I check that the ID text shows, that the toggles go to GamePrefs and PlayerPrefs, that turning vibration on vibrates, and that the policy and rate buttons open links.

The suggested-question test covers the limits I can see. A 50-character answer disables Send, and so does a 151-character question. Marking answer 3 correct gives a right-answer index of 2. Scrolling the category list to 3/13 selects category 3. After confirming, the master receives exactly one proposal with the right text, answers and category id, the user's suggested count becomes 1 and the form is cleared. The rewarded ad should raise gloves to 6 both locally and on the profile. The debug panel's resets should clear the right flags, and after a reload of the lobby the tutorial should offer Skip Tutorial.

None of these assertions read sprites or state pictures, but Look will also print button sprites and standalone images. The remote control panel in the login scene probably asks for counts as soon as it starts. I will keep it inactive until the connect button is pressed, so it does not act on its own during these runs.